Several test classes each define their own copies of the same helpers for reaching the UI manager, the player ship, the selection menu, and for reading and writing server records. The copies have drifted apart in names and behaviour. We want one shared set that every test uses consistently, so fixes land in one place.

Right now this test class declares its own static UI, PlayerShip and Menu properties, plus OnServer and SetOnServer. Each locks GameServer.Sync and finds a record with First. Another test class has near-identical copies, but its OnServer returns a cloned XElement via FirstOrDefault. The loading tests use a third shape, ServerRecord and SetServerValue, and SetServerValue takes a bare element name. I am moving these helpers into the shared test base class as protected statics. That means adding System.Linq there. The base keeps both OnServer overloads: one returns a detached copy or null, and the string overload reads one attribute from that copy.

Here I only delete the private copies. The Room and OpenRoomMenu helpers stay and should resolve PlayerShip through the base. One behaviour change to watch: a missing record now gives a NullReferenceException from the string overload, not an InvalidOperationException from First. That probably only affects failure messages. Existing tests should still pass unchanged.